Two bugs in the alignment calculation. First, the returned result carries its HelemData only when the element is also stored in the data, so callers sometimes get no element even though one was computed. Second, the hairpin correction reports success (Result true with Lb = -1) when the geometry is impossible. Callers need the element every time, and impossible hairpins must come back as failures.

In the branch that ends the element sequence, lastHelem gets the PI_ID from prdIP and is handed to data.AddHelemData, and ret.HelemData is set in the same inner block. When that inner condition is false, the caller gets a result with no HelemData, even though lastHelem is still in hand. I plan to move the assignment just after that block so it runs whenever the enclosing branch runs. I still need to check that lastHelem cannot be null on that path, or that callers already handle a null HelemData.

In the hairpin routine, Alpha1d = (Ccp − Cc1) / Lp is passed to Math.Asin only if it lies in [-1, 1]. Otherwise, when Lp is not zero, the routine returns Lb = -1 with Result true. The later check guarded by Lb != 0 does the same. A geometric impossibility should not be reported as success, so I will set Result false in both places and update the comment. The Lp = 0 case stays as it is and keeps the unconverted ratio. I should also check whether any caller tests Lb == -1 alone while trusting Result. Tests should cover an offset longer than the IP distance, which must return Result false with Lb = -1, and the skipped inner branch, where HelemData must still be filled.